Rolling back this migration loses data. When Down runs, the restored columns on ItemAlias (the item master link, quantity, unit of measure and description) come back filled with zeros or empty values. Their real values live only in ItemMetadatas, which rollback then drops. After a rollback, existing aliases should keep their master link and details.

Today Down re-adds ItemMasterId, Quantity, UnitOfMeasure and Description to dbo.ItemAlias. The two int columns are non-nullable, so existing rows get 0 in them, and the two strings are probably left null. Down then drops the foreign keys and indexes and, further on, probably the ItemMetadatas table. Nothing copies the values back, which the current comment admits. Any alias that survives the rollback ends up pointing at master 0 with no quantity, unit or description.

I'll add a Sql UPDATE with a join right after the AddColumn calls. It fills ItemMasterId from m.ItemMaster_Id and copies Quantity, UnitOfMeasure and Description, joining ItemMetadatas on ItemAliasId = a.Id. It has to run before the DropForeignKey/DropIndex calls and the table drop, while the metadata rows still exist. Aliases with no metadata row keep the zero defaults. If ItemMaster_Id is nullable, a null value would break the non-nullable target, so that column's nullability still needs a look. I'll update the comment to match. A test should roll back over seeded data and check that each alias gets its master id and details back.